The hero stage carousel crashes when its items binding is null, which happens before the data loads. It also ignores an empty collection and never shows items added to the collection later. The slide view should survive the initial null, empty out when the collection empties, and stay in step with the bound collection.

In HandleHeroStageItemsChanged, newValue is cast to IEnumerable and copied with Cast/ToList before any null check. A null binding therefore throws, and the later i != null test never gets a chance to run. An empty collection fails the Count > 0 guard, so the old slides stay up. A non-empty one is copied into the static TempHeroStageItems, and that snapshot becomes the ItemsSource. Because it is a copy, later additions to an observable collection never reach the view.

I will make the cast null-conditional, so a null value just leaves the view as it is. I will drop the Count condition and hand the bound collection itself to collectionView.ItemsSource, not the copy. I still assign TempHeroStageItems, since other code probably reads it, though that needs a look. It remains static and shared across instances. Tests should pin down three things: binding null does not throw, binding an empty collection empties the slides, and an item added after binding appears.